The login data in the detail-info ability/position screen is looked up with a key that does not match how the data store is keyed elsewhere. Other screens use a different set of keys, so this one is the odd one out. When adding a position or picking a Best 3 position, the screen should read login data with the same table key the rest of the UI uses. It also carries a using directive it does not need.

Today both SendPacket_AddPosition and the Best 3 position selection get appDataLogin from DataHouse.GetObject, keyed by netCommon.LasBattleType.eLasBattleType_Login with index 0. If that returns null, the code logs an error and sends nothing. The key comes from a battle-type enum, which is unclear for a data-store lookup. Across the UI, the data lookups are moving away from a mix of key enums (USERDATA_TYPE, E_DATATYPEREFNO, eMessageDataID, eHOUSING) to one table enum, appCommon.eTableData. Leaving this file on the old key would keep it out of step, and it could fail to find the login record wherever the key values differ.

I will switch both call sites to (int)appCommon.eTableData.eTable_Login with index 0, as the other screens now do. I will leave the null checks and the error logs alone. I could add a shared helper, but that is outside this task, and the other files keep the inline GetObject form too. The DG.Tweening using is probably unused here, so I'll drop it and check that the file still compiles. A test should confirm that both paths get a non-null appDataLogin once login data is stored under the table key, and that they still stop with an error when it is missing.